The generated wrapper classes, such as CameraShakeLib and the others around it, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The calls probably no longer match the declared signature, so these files fail to build. Every wrapper call site should pass that slot in the form the invoke method expects. Each wrapper must behave exactly as before: a native exception is still rethrown as a managed exception, and results are handled as they are now. Until the call sites are fixed, the project cannot compile and no wrapper can be used.

Every wrapper method in CameraShakeLib follows the same pattern. The Profiles getter, GetShakeProfile and the constructor each declare an IntPtr set to default, build an argument array (null, or a one-slot stackalloc holding the converted string), and call IL2CPP.il2cpp_runtime_invoke. They pass that IntPtr with ref and then give it to Il2CppException.RaiseExceptionIfNecessary. The other wrapper classes (AlembicTrack, AlembicShotPlayable, VariableChunk, IOResult, AutomatronVideoCapture and the Vuplex one) use the same shape. The callee probably declares the exception parameter as out, and C# will not accept ref at an out parameter, so these call sites break the build.

I could instead change the invoke declaration to take ref. I won't. The interop signature is probably shared by every generated wrapper, and out describes what the native call does: it writes the exception pointer and never reads it. Switching each call site from ref to out is a purely mechanical edit that leaves the arguments, the argument arrays and the result handling untouched. The existing default initialisation of intPtr becomes redundant under out but does no harm, so I'll leave it rather than touch more of each method. I need to cover every call site: static getters that pass IntPtr.Zero as the instance, virtual calls resolved through il2cpp_object_get_virtual_method, setters that pass the address of a local, and constructors whose result is discarded. Other files with the same pattern still need a look so none are missed.

A test should confirm the wrappers compile. It should also check that RaiseExceptionIfNecessary still reads the value the native call wrote: a call that throws natively should surface as a managed exception, and a successful call, such as GetShakeProfile with a known id, should return its result normally. For the getter, a null native result should still come back as a managed null.